The career tests reach the tournament list with their own copy of the Retos navigation. This duplicates what the Retos tests already do in private helpers, with slightly different waits. The navigation to Retos and to its tournament list should be shared by every game test, so each suite gets the same tested path and one place to maintain it.

Today PruebasRetos has private helpers. IrARetos enters as the player unless told not to, loads "Retos" and waits for GUIRetos. IrATorneos goes on to wait for btnTorneos, presses "GoTorneos" and waits until GUISeleccionarTorneo is showing with three WidgetsTorneo pages and a non-empty lbBotonJugar. Paginas collects those pages. PruebasCarrera.EntrarEnCarrera does the same journey by hand. Its wait is weaker: it stops as soon as any WidgetsTorneo child exists, so it can press "OnPremios" on a list that is not fully loaded.

I'll move all three helpers into the PruebaJuego base class as protected members, keeping their bodies and the IrARetos summary, and delete the private copies in PruebasRetos. Paginas stays static. EntrarEnCarrera then presses "OnPremios" on the first element of Paginas(IrATorneos()). IrATorneos already enters as the player, so EntrarComoJugador moves into the else branch to avoid entering twice. The StateManager.Instance wait moves after the branch. Existing Retos and Carrera tests should pass unchanged, and the tournament-prizes path should still end on GUIPremiosTorneo.